Managers such as SoundManager, GameManager, InAppPurchases and NativeShareTest are reached through the generic `Singleton<T>.Instance` wrapper in gameplay scripts throughout the project, including this soap/cream application script. The project wants every caller to reach these managers directly through each class's own `Instance` accessor, so that access is uniform with managers already used that way (EmitShineParticles, GameNavigationController, AdvertisementManager). Behaviour must not change: the same sounds, particles, messages and character-specific reactions must fire as before.

This script turns soap particles on and plays the cream sound while the item is pressed, and stops the in-game loop on release. While it overlaps the character texture it raises that texture's alpha, lowers the dirt and water-drop overlays for the cat (characters 0 and 2) or the dog, and once the alpha goes above 1 it stops the loop, sends "EnableNextItemFirstScene" with "Shower1", and triggers the ear and tail messages. Every manager call goes through `Singleton<SoundManager>.Instance` or `Singleton<GameManager>.Instance`. Other scripts already call `EmitShineParticles.Instance` and `GameNavigationController.Instance` directly, so the wrapped form is the odd one out.

I'm switching each call site to `SoundManager.Instance` and `GameManager.Instance` rather than adding a cached local field or a helper. That keeps the edit mechanical and easy to review across the many scripts that change together: ApplyShower1, ApplySpectula, AddSugar, ApplyWhisk, PhotoPanelScript and others. Before I rely on it, I still need to confirm that each manager class exposes a static `Instance` accessor. I also need to check that any lazy creation the generic wrapper did is still covered, so a scene that never placed a SoundManager does not now get a null reference. I'm leaving the conditions, the alpha step of 0.005 and the threshold of 1 untouched. The comment notes that UITexture alpha may stop at 1, which means the completion branch may never be reached. This change does not affect that one way or the other.

For testing, I'll check that pressing plays the cream sound and releasing stops the loop. The cat/dog split should still pick the right overlays and reactions for characters 0–3. PhotoPanel sharing and purchase flows should still resolve their managers. The project also has to build with no remaining `Singleton<` references in the touched scripts.